The Torvozo Ethernet view model uses local names that do not match what they hold. The stream that feeds the XML parser is called byteArray. The XmlWriter that builds the configuration is called stringWriter. The parsed mode byte is called temp, and the payload sent with SetConfig is called resultData. Anyone maintaining this has to stop and work out what each variable really is. These should be renamed to describe their contents, in line with the naming cleanup in the other app view models. Reading and writing the configuration must behave exactly as before.

Two methods in this view model are involved. The reading path takes appResult.ResultData and wraps it in a MemoryStream named byteArray. It loads that stream into an XmlDocument and selects the Mode node under the Torvozo Ethernet configuration root. It parses the node's inner text with byte.TryParse into a variable named temp, then uses temp to look up the matching entry in ModeClass.Modes. SetConfigurationTask builds the configuration XML with an XmlWriter named stringWriter over a MemoryStream. It copies the bytes into resultData and passes them to ReaderFunctions.TorvozoEthernetTask with EnumTorvozoEthernet.SetConfig.

None of these names fit. byteArray is a MemoryStream, not an array. stringWriter is an XmlWriter that writes to a stream, not a StringWriter, so a reader could wrongly assume the output is a string. temp says nothing about its value. resultData is outgoing configuration data, and it sits right next to appResult.ResultData, which is incoming data, so the two are easy to mix up. Nothing is functionally wrong here. The cost is that a reader has to reconstruct each type and role by hand.

I will rename them to memoryStream, xmlWriter, modeValue and configurationData. These follow what the other app view models are moving to. The Jaltevia view model already calls its load stream memoryStream, and the MoBiLE Garrino writer is becoming xmlWriter. I considered merging the nested using blocks or converting them to using declarations as part of the same pass. I am not doing that. The comment already in the method says the writer must be disposed, which closes and flushes it, before ToArray runs. The explicit inner using block makes that order visible, and a using declaration would end the writer's scope only at the end of the outer using block, after ToArray. So the block structure stays exactly as it is, with only identifiers changing.

Checking for conflicts: memoryStream is already the name of the outer stream in SetConfigurationTask. That is a separate method scope, so renaming the reading-side stream to the same name causes no clash. In the reading code, modeValue is the out variable inside the if condition, and the FirstOrDefault lambda captures it, so every use there has to change together. It also must not shadow any other local in that method. mode is already taken, and I should check that nothing else in that scope is called modeValue. configurationData must replace resultData both at the ToArray assignment and in the TorvozoEthernetTask call.

The behaviour around these names stays as it is. A missing Mode node counts as mode 0. A Mode value that parses but matches no entry sets mode to null, which disables CanSetConfiguration. The write order is also unchanged: the TimeToRead attribute comes before the mode text, and the filter entries follow in list order with CheckForKeyTag as "True" or "False". The comments describing these rules still hold, because none of them refer to the old identifiers.

There is no new logic, so there is nothing new to test. What a test should pin down is that the bytes SetConfigurationTask sends are identical before and after for a given _mode, _timeToRead and _prioTags list, including an empty list. A second test should load a known configuration document and check that it still gives the same mode, both for a valid Mode value and for an unknown one that yields null.